When the function execution port alias is the same as the default data alias, port setup fails: registering the data access and base subscription servers under that alias collides with the entry already stored there. Setup should finish normally and keep the existing entry.

Once the function execution service is stored, the code gets the data access server and the base subscription server through GetService using FunctionExecutionPortAlias. It then calls StoreDataAccessService and StoreBaseSubscriptionService under that alias. The comment says that if the alias matches the default data alias, Add throws on the duplicate key. So a configuration where both aliases are the same breaks initialization, even though it is probably legitimate.

I will check dataAccessServiceDictionary.Contains and _BaseSubscriptionServiceDictionary.Contains before storing. Each call is skipped when its key is already present, so the earlier entry wins, and I will update the comment to say so. Another option is to make the store methods overwrite, but that could silently replace the default data entry and affect other callers of those methods. Guarding here keeps the change local.

One edge case is left alone: GetService could return null, and the ".Server" access would then dereference the null result of the "as" cast. A test should set both aliases to the same value and check that setup does not throw and that the original servers are still stored. A second test should use different aliases and check that both entries are stored.